The private helper that picks the baked data path has an unclear name, GetBakedDataPath2. The "2" suffix says nothing about how it differs from BakeableExtension.GetBakedDataPath. Its name should say that it prefers a forced base name when one is set, so readers are not misled and do not have to guess.

GetBakedDataPath2 checks ForcedBaseBakedName with String.IsNullOrWhiteSpace. When that is empty or whitespace, it falls back to BakeableExtension.GetBakedDataPath(this, ext). Otherwise it uses the forced name and ignores ext. The summary comment already says this. The "2" suffix only hints that it is a second version of the extension method, which invites confusion with it. Renaming it to GetForcedOrBakedDataPath puts the two branches in the name.

This is a pure rename of a private member, so behaviour should not change. The only caller I know of is the BakedDataPath property, which passes the unsigned hash of the normalised Path. That call is updated, and the hash expression stays exactly as it is. Because the helper is private, nothing outside the class should break, though I still want a quick project-wide search for the old name, including any reflection or string uses. Existing tests on baked paths should keep passing. A useful check is that both branches still give the same paths as before: with a forced name and with a blank or whitespace one.